Several methods across the inventory code assign a result to a throwaway local variable such as ret, form, b, result or filmName1 and return it on the next line. This adds noise and hurts readability. The methods should return their expressions directly, with behaviour unchanged.

In this file, GetAllSegmentData builds a list into ret and then returns it. The recursive segment lookup copies n into b before returning it when path.Length is 1. The price formatter stores the invariant-culture "0,0.00" string in form and then returns it. None of these locals is used again, logged or needed for debugging, so each can become a direct return of its expression. The LINQ chain stays identical, including the ToList call, so callers still get a materialized list behind the IEnumerable<SegmentData> return type.

I'm making the same cleanup in the sibling files: the date-string and character-filter helpers, AutosaveExists, the FilmNameNeeded lambda and the two ShowDialog returns. I'm keeping the explanatory comments about the formats. This is not a semantic change, so no test changes are required. Existing tests on price formatting, for example that 5 gives "05.00", and on segment lookup should still pass.